In the event timer window, the variable holding the time left before the current event ends is called `ts`. A name that short says nothing to a reader. The same goes for `e`, `obj` and `request2` elsewhere in the Windows code. These should get descriptive names so the code is easier to read and maintain, with no change in what players see.

In the event window's refresh code, the remaining time is computed as a TimeSpan from `SecondsUntil(eventInfo.currentEvent.endDate)` on the server-adjusted clock, clamped at zero. That value is stored in `ts`. The code then builds the label from `(int)ts.TotalHours`, `ts.Minutes` and `ts.Seconds`, zero-pads each part, and writes the result to `timeLeft.text`. Nothing is broken. The only issue is that `ts` tells a reader nothing, while the comments around it are already careful to explain what the value means. I'll rename it to `remaining`, which reads naturally as "whole hours remaining" and so on.

This is purely a rename. The clamp, the use of `TotalHours` so that days fold into the hours, and the format all stay identical. For example, 1 day 2 h 5 m still shows "26h:05m:00s". The same clean-up applies in the other window scripts: `e` becomes `currentEvent`, the lambda's `obj` becomes `unit`, and `request2` becomes `mailingListRequest`. Each name has to change at every use. A test should confirm that the formatted string and the zero clamp for past end dates are unchanged.